In the ServiceTests fake-device loop, each chunk read from the stream is decoded from ASCII twice: once to record it in `received` and again to check for "Studio B". The duplication is noisy and can let the two uses drift apart. The test should decode each chunk once and behave exactly as before.

The simulated device reads into `buffer` and leaves the loop when `count <= 0`. For every chunk, it calls `Encoding.ASCII.GetString(buffer, 0, count)`, appends that string to `received` inside `SyncLock received`, and then calls `GetString` a second time on the same bytes to check whether they contain "Studio B". If they do, it writes back a `SRC 1 PSNM:"Studio B"` report, because a real device reports a renamed source the same way. I will decode once into a local `command` and use it for both the append and the check. The bytes do not change between the two calls, so the results are identical.

I could move the `Contains` check inside the lock, but the lock only protects `received`. The write back to the device can stay outside it. Nothing else in this file needs to change. The test's assertions on `received` and on the rename report should pass unchanged. One edge case stays as it is: a command split across two reads is still checked one chunk at a time.